The hook class wcasswcattfacdtadl imports the Norvano.VW.RT.Web namespaces and implements Plf.Norvano.WebCallout.Interface.IIlboCallOut. The screen runtime and the callout interface we build against use the Ramco namespaces. The class should reference those so it compiles and the runtime can load and drive it.

Today the class pulls in Norvano.VW.RT.Web.Controls and Norvano.VW.RT.Web.Core and declares Plf.Norvano.WebCallout.Interface.IIlboCallOut as a base interface. The types it relies on are IILBO, IContext, IControl and the callout interface. The test projects and the example runner resolve these from Ramco.VW.RT.Web.Core, Ramco.VW.RT.Web.Controls and Plf.Ramco.WebCallout.Interface. They cast instances created by class name to IILBO, IContext and IIlboCallOut. With the old names the class does not implement those interfaces, so the casts and the build fail.

The fix is to rename the namespaces only: the two using directives and the fully qualified interface in the class declaration. Adding aliases would hide the mismatch rather than resolve it. The other hook classes in the assembly probably carry the same old names and need the same edit, which still needs a look. The tests should check that each class casts to all three interfaces and that the bool hooks answer true.